When a player claims the month card's daily reward on a slow network, nothing shows that the request is pending. The big loading circle should appear until the server answers and go away if the request fails, so the player can see what is happening and try again.

Right now, sending RecieveCard to menu.mMenuMonthCard fires the server request and the menu only updates once the answer arrives. On a slow connection the player gets no feedback in the meantime. The menu already has bigLoadingCircle, so I want the claim path to turn it on while the request is in flight and turn it off on both success and failure. If only success clears it, a failed request leaves the circle stuck on. A retry after a failure also has to work, with card.localData.recievedCount ending at 1 and gold rising by 3600.

To test it I can use SlowServer, which listens but never answers and points GAME_HOST at itself until it is disposed. Inside that scope I send RecieveCard, step the engine and assert the circle is active. Disposing restores the real host and the pending request should fail, so the next step is waiting until the circle is hidden. Then the existing claim goes through and pays out exactly once.